Several connection kinds in the products enum resolve to the wrong base kind: distribution modulus, gateway hub, touchscreen, solo gateway and emergency gateway. Controls-designer wiring for these devices therefore lands on the wrong connection layer. Each one should map to the kind its product rules expect.

The enum gives many names to a small set of base kinds by assigning them an existing member. Today DistModulus is Modulus, GatewayHub is DC2DC, Touchscreen is USB, and both SoloGateway and EmergGateway are DMX. Anything that turns one of these names into a layer or connector kind gets that base member. So a distribution modulus acts as a plain Modulus link, and the two gateways both act as DMX. I will point DistModulus at InternalModulus, GatewayHub at LowVoltage, Touchscreen at Modulus, SoloGateway at CAT5 and EmergGateway at A4. I am only changing what these names alias. The base members stay as they are, so every other alias keeps its value.

Because aliases share numeric values, ToString and parsing on these values can come back as a different name. I still need to check how project files store these kinds, by name or by number, before I trust that saved designs load the same way. The connection-layer check is also moving to accept controls instead of wires at the ends. A test should open a layout with Smart Room and Smart Connect controls and assert that each of these names resolves to its new base kind.